The building four report blanks the form's overall outside total whenever the last budget row has no outside amount, even if earlier rows have one. The outside total should always be the sum of the rows' outside amounts, so the exported spreadsheet stops understating it.

Inside the loop over budget rows, a row that has an outside_amount sets building_fours.outside_amount to the sum across budget_limit. A row without one sets it back to null. Whichever row comes last therefore decides the result. That is why the second theory case currently expects "300 |  | 360", an empty outside cell, while the row totals still add up. The year sums in the same controller have a similar last-one-wins shape, since each building overwrites sum_year1 through sum_year6. I probably want those summed across all buildings as well.

I could simply drop the null assignment. However, Sum over nullable decimals yields 0 when every value is null, and a form with no outside amounts should keep a blank cell, not show 0. So I clear the value only when no row has an outside amount. The test should pin down this case: the last row has a null outside amount, the form's outside total still shows the other rows' 50, and that row keeps its own total of 210 with a blank outside cell. The theory comments need rewording to match.